Several `if` conditions in the employee search form wrap their whole test in a redundant extra pair of parentheses. The same happens in the helper that throws on a failed HRESULT. This makes the conditions harder to read and looks out of place in C#. I want these conditions written in the normal C# style, with no change in behaviour.

Right now the employee lookup checks `FindEmployeeResponse.Employees == null && FindEmployeeResponse.Employee == null` inside doubled parentheses. The fallback single-employee branch that tests `Employees == null` is written the same way. So is the guard after `EmployeeSearch` that tests for a null response or a null `Employee`. `ThrowExceptionForHR` does the same around `Failed(hr) != 0`. The inner parentheses add nothing. With `&&` or `||` alone, precedence is unambiguous, so removing them cannot change how any condition is evaluated.

The branches keep their order and contents: the "No employees found." message, the row built from the single `Employee`, and the early return after "Could not load employee information". Only the redundant grouping goes. I'm leaving the indentation mix of tabs and spaces alone so the change stays small. Other files may carry the same doubled-parentheses pattern and are probably worth a look. No new test is needed, but the existing search and load paths should still show the same messages for null responses.